The UI tests reach the demo customer's server-side data in several different ways. Some use `phone.Server.Store.Customers[0]`, some use `Customers.First(c => c.Id == "4711")`, and some use `FindCustomer("4711")` through local helpers. Each test file spells out its own route. The positional `[0]` quietly depends on store ordering. We want one consistent, readable way to say "the demo customer's work orders, tickets, files, assets and readings" across all test files.

In this work-orders test file, `Stored` and `StoredNamed` look up work orders through `phone.Server.Store.Customers[0].WorkOrders`. Two more places use the same path directly. One asserts that the count stays 9 after a failed save. The other removes WO-701 to simulate data that can't be loaded. The `[0]` index assumes the demo customer is first in the store, and nothing here checks that. The other test files reach the same customer differently: by Id "4711" with `First`, or with `FindCustomer("4711")`. The ticket tests wrap this in a private `Demo` helper. I don't want to keep a copy of that helper in each class. I'd rather put it once on `Phone` as a `Demo` property returning the "4711" customer, probably via `FindCustomer`, and have every file use `phone.Demo`.

The property has to return the live store object, not a snapshot. That matters because the test for data that can't be loaded mutates `WorkOrders` directly, and several `WaitFor` predicates poll for server-side changes. Other files need the same switch: the ticket tests drop their `Demo` helper, and the module and asset tests replace their lookups. The existing assertions already pin the behaviour down: the count of 9, WO-701's removal producing "The data could not be loaded", the server-side waits for tickets, assets and readings, and the checks on files. All of them should pass unchanged once they go through `phone.Demo`.